The test server is started from a temporary copy of the repository's runtime layout, but that copy leaves out the hosts folder. Tests that send requests for a virtual host such as example.test therefore cannot work, because that host's content is missing. The copy should include it.

Right now the Server constructor makes a temporary directory. It copies the config, wwwroot, templates and admin folders from Repo into it, skipping any that are missing, and then runs the built fenvozo.dll there on a free port. A new test sends a request with Host set to example.test and expects a page containing "virtual host example.test". It also expects the same page from the alias path /example-host/index.html. That content probably lives under a hosts folder in the repository. Since the copy leaves that folder out, the server under test would find no root for the host.

The fix is to add "hosts" to the array of folders the constructor copies, and to mention it in the class summary. The existing Directory.Exists guard still skips it if a checkout has no hosts folder, so other tests keep working. The config in the copy probably points the host and the alias at this folder by relative path, which is still worth checking. The new virtual-host test covers the case by comparing the Host-header response with the alias response.